This form reports errors in its panel by naming the image enum with the full FenveTor namespace prefix. The new pages in the same namespace, such as the SMS inbox and the inventory history, use the short OKPanelImage name. This form should do the same, so the code reads consistently and does not depend on the namespace name.

The class already lives in namespace FenveTor, so OKPanelImage resolves to the same type with or without the prefix. The prefixed form is redundant. It is also fragile: if anything in scope is ever named FenveTor, such as a member or a nested type, the C# lookup finds that first and the qualified name stops compiling or points somewhere else. The new pages write the short name throughout, and I want this form to match them. I could use a global:: prefix instead, but that adds noise and matches nothing else in the project. Only the spelling changes. The error branches stay as they are: the three catch handlers, and the load of TP_Label that reports a non-empty Message_Erreur.

One thing still needs checking. No using directive in this file should bring in another type called OKPanelImage, because that would make the short name ambiguous. Other files probably use the same qualified spelling and are worth a look too. To test, the project must build, and each of these error paths must still show the message with the Error image in PanelControl.